In the streaming hi-fi resampler, both inner loops copy `_ringFrames` into a local with a truncated name, `ringFram`, and pass it to `ReadFrameFast`. It works, but the clipped name reads like a typo. Someone reviewing the filter loops has to stop and confirm it is just the ring buffer's frame count. I want the local named so it matches the field it caches and reads as plain English. Behaviour, output and performance should stay exactly the same. This is part of a wider pass over unclear local names in the DSP code.

Right now both resampling paths cache the instance fields in locals before the per-frame loop: `_h` into `h`, `_mid` into `mid`, `_ring` into `ringRef`, and `_ringFrames` into `ringFram`. `ringFram` is then passed as the ring length argument to `ReadFrameFast` for both the `acc0` and `acc1` taps. The only issue is the name. The two accumulators blend by `frac` to reach the fractional position, and that logic is fine as is.

I'll rename the local to `ringFrames` in both methods, the fixed-count loop and the `while (produced < outFrames && _pos < endSrc)` loop. That way it mirrors `_ringFrames` the same way `h` and `mid` mirror their fields. I considered reading `_ringFrames` directly at the call sites. I'm keeping the local copy because the surrounding code deliberately hoists fields out of the hot loop, and the rename shouldn't change that pattern. I'm leaving `ringRef` alone. It is a little odd, but it isn't misleading, and changing it widens the edit for no real gain. Each method declares its own local, so the same name in both can't clash. Still, I need to make sure no other `ringFrames` is already in scope in either method.

Every use of the old name has to change with it: the two declarations and the four `ReadFrameFast` arguments. The compiler will catch any I miss. This is the same kind of cleanup as the `r` rename in the crossfeed and the `overflowDepth` and `pinnaLift` renames in the stage effect. No new test is needed. Existing resampler tests that compare output against reference buffers should still pass bit-for-bit, and that is the check that the rename changed nothing.